Two pieces of the declaration service have no tests: building the number of a corrected declaration from the current one, and turning a declaration made under the first resolution into the second. A regression in either would break amendments or migrated declarations without anyone noticing. Tests should fix their current behaviour, including the edge inputs, in the existing service test class.

GTDService.GetNumIDChangeDT takes the current number and gives the number of the next change. I want to pin three inputs. A plain number like "123" gains "/1". A number that already has a change, "123/2", moves to "123/3" instead of gaining a second suffix. A null number gives "/1" rather than throwing. That last case is the one most likely to shift if someone tidies the string handling, so it belongs in the test.

TransformDataResolution2 is the bigger case. I build a GTD with Resolution 1, clear the goods, give g2 an IdentityCard, and put two TransportMeans in g18 that share the identifier T1. The first has active identifier P1 and kind code 308. The second has active identifier P2. After the call I check three things: Resolution is 2, IdentityCardType is an empty string, and the g18 list is rebuilt with TransportSign flags. I compare the whole list as one ordered string of identifier, active identifier, kind code and sign per entry, because order and splitting are the point. I expect "T1|||True", "T1|P1|308|False", "P2|||True". If that differs, I fix the expectation to match the current behaviour, since the aim is to pin what exists, not to change it. I still need to check that System.Linq is imported in this file for the projection.